The summary on ResultNotifyBody describes an encoding detail, that three ulong fields are cast to long in _encode, which belongs next to the encoding code. The note inside _encode is also wrapped across two lines for no reason. The class summary should just identify the message, and the inline note should read as a single line.

Right now the XML summary of ResultNotifyBody says it is the body for command 1009, sub-command 20, and then adds that three ulong fields are cast to long directly in _encode. That second sentence is about how one method works, not about what the class is. It repeats the comment inside _encode, which already says TargetUID, NameSvrTime and Seed each go out as the long with the same eight bytes. I'll trim the summary to the command and sub-command identification, so the summary says what the class is and the method comment says how it encodes.

The inline comment is split over two lines. Joined, it fits on one, so I'll join it with the wording unchanged. Nothing executable changes. The (long) casts and the WriteDate call order stay as they are, so no test is affected and nothing else needs updating.